The storage account options page still relies on the old synchronization-controller calls to list a bucket's existing synchronizations and to create a new pair's cloud folder. When creation fails, nothing reports it, so the run looks successful even though no folder exists in the cloud. The page should use the current storage layer, and a failed folder creation should surface as an error.

Today the background worker asks `SyncController.GetExistingSynchronizations` for the names already in the bucket. If `pairSettings.Name` is missing, it calls `CreateFolder` and then `CreateSystemFolders` and ignores their results. The dialogs and the pair options page are moving to `SyncManager` (`ListBucketFolders`, `CreateFolderMarker`, `CreateUploadMarker`), so I switch this worker to the same calls. That keeps listing and creation consistent across the app. The marker calls return a value where 0 means nothing was written. I check both and throw "Could not create the cloud folder " plus the pair name, so the failure probably goes through the worker's existing error handling and is not counted as success. Because the check uses `||`, when the folder marker fails the upload marker is not attempted, which is fine because the folder is unusable anyway.

If the name already exists, nothing is created and the run still succeeds, as the comment says. I also add a `Resources` alias to the app's Properties resources. With the new client namespaces imported, probably another `Resources` type becomes visible and the name would become ambiguous. A test should check three things: a zero result from either marker call raises the exception, an existing name skips creation entirely, and a fresh name creates both markers.